When taking a deposited beverage fails, the error is only written to the log. The window stays open but staff are told nothing, so they cannot tell whether the withdrawal went through. Staff should see a message explaining the failure.

Two catch blocks in this view handle failures while taking out a deposited drink. Both only call LoggerFactory.GetLogger().ErrorAsync with "取酒出错:" plus ex.ToString(). The window stays open with no feedback, and staff may retry blindly or assume success. The view already uses a message controller pattern elsewhere, probably for confirmations: get an IMessageController from InstanceFactory.Current, call SetOwner(this) so the dialog sits over this window, then call Alert. I'll reuse that rather than a raw MessageBox, so styling and ownership match the rest of the module.

The log keeps the full ex.ToString(), but the alert shows only ex.Message with the same localized prefix. Staff shouldn't see a stack trace. Both catch blocks need the same treatment. The Alert callbacks are null because nothing follows dismissal. A test should confirm a thrown exception in each path both logs and raises an alert owned by this window.